A boss barrel that goes off the same frame it spawns, or right after, throws the player with enormous or even infinite force, because knockback grows without limit as the barrel's age nears zero. Early explosions should hit hard but stay bounded, and later ones should be unchanged.

Right now the explosion takes the barrel's age as Time.time minus spawnTime. It scales the push direction by that age to the power -0.5, times 12. That gives 12 at one second and 6 at four, which is the intended falloff. An age of zero, though, makes the factor infinite, and tiny ages make it huge, so the vector applied to the player or other hit objects can blow up. I could cap the final magnitude or add an offset to the age. An offset would shift the whole curve, and a magnitude cap adds a second tuning number. Flooring the age at Time.fixedDeltaTime keeps the curve exactly as it is for any age of at least one physics step. It also ties the lower bound to the smallest interval physics can resolve.

With the default step of 0.02 s this probably comes to about 85, so I'll say that in the comment and keep the 12 at 1 s and 6 at 4 s examples. If someone changes the fixed timestep, the peak moves with it, and that seems acceptable. A test should detonate a barrel on its spawn frame and check that the knockback is finite and about 85 at the default step. It should also check that ages of 1 s and 4 s still give 12 and 6.